A save tapped twice while the first request is still pending is probably sent to the ERP twice, and a refused save may leave a screen stuck as busy, the time tracker included. These are the suspected faults. The wanted outcome is that a pending save goes out exactly once, and that after a refusal every dialog and the time tracker are no longer busy. The tests must be able to check both.

The fake ERP service the tests put in Program.Erp answers the time tracker from its lists. It accepts the daily reports' saves, or throws a BusinessFault while RefuseSaves is set, and it waits on Gate first when a test sets one. What it cannot say is how many saves actually reached it. So a test that taps save again while the gated first save is pending has nothing to count, and cannot show that only one went out. I'll add a public Saves counter and increment it at the top of the shared Save answer, before the refusal check. That way refused saves count too, and both the refused path and the accepted path report their attempts.

I prefer a counter over recording each report id. The new test only needs to assert a single send, and a plain int keeps the fake simple. The class summary needs a light rewording to cover the counting. The tests built on this fake check three things: the doubled tap is sent once, IsBusy clears on the staff, equipment and supply dialogs and the time tracker after a refusal, and a report left behind no longer raises CanExecuteChanged on the save command.